On the battle/formation dialog, the enemy side lists one slot per stage NPC, but each slot is blank: no name, no identity. Players cannot see who they will fight. Each enemy slot should show its stage NPC, at least by name. A test should guard this.

ShowNpc clears npcContent, sets the stage text, and then creates one BatHeroItemCtrl per entry in stageInfo.Npcs. It never gives the control any actor data, so the slots stay empty and only power is filled in later by RefreshPower. The fix belongs in that loop: call SetActor with stageInfo.Npcs[i], a 1-based position, and the flag and camp value that mark the slot as an NPC on the right camp. That makes the existing item control render the name itself, rather than the dialog writing into child texts. Its other arguments still need a look to make sure power is left to RefreshPower.

The map test for stage 6002 already opens the dialog and checks the left slots. I will add an assertion on the first child under "Right". Its RNameTxt text should equal the name from GetNpcInfo for the stage's first NPC in ConfigMgr. Reading the expected value from config keeps the test stable if the data changes.